Choosing the "system" colour mode currently forces dark mode, whatever the browser or OS prefers. Users who pick "system" on a light-themed machine get a dark UI. "System" should follow the browser's actual colour-scheme preference. "Dark" and light should keep working as they do now.

In MainLayout, the handler that receives the mode string sets AppState.IsDarkMode to true when the value equals "dark" or "system", ignoring case. Anything else gives light mode. So "system" is just an alias for dark, and the comment says so openly. That is wrong for anyone whose browser prefers light. The fix is to branch on "system" first and ask the browser for its preference. Every other value keeps the existing rule: dark only for "dark", light otherwise. I'll move the browser query into AppState as an async SetSystemColorMode, since reading the preference probably needs JS interop. That means the handler awaits it before calling StateHasChanged.

AppState also needs that new method, plus whatever interop helper reads prefers-color-scheme; both still need writing or checking. Tests should check the following. "System" and "SYSTEM" defer to the browser preference and do not force dark. "Dark" in any case sets dark mode. Other strings set light mode.